Saving the current effect chain to favorites does not work consistently. The effects menu item "Сохранить цепочку в избранное…" opens the wrong sheet. The "Сохранить текущую цепочку…" button in the favorites manager, the menu entries and the sheet presenter each use a different name for the same sheets. Both entry points should open the sheet that asks for a name and saves the chain, and "Управление избранным…" should open the manager. The manager's buttons should use the same emphasis and hover-help conventions as the rest of the studio.

Today ManageFavoritesSheet opens its save flow through EffectsSheet.AskFavoriteName. The presenter instead switches on Save and Manage. The effects panel's save item opens EffectsSheet.Filter, and its organize item opens Favorites. These names cannot all refer to one enum, so the code probably does not build. Even where it resolves, the save item leads somewhere other than the save sheet.

I'm settling on one pair of names, SaveFavorite and ManageFavorites, and using them in all three places. In the manager, "save current" then opens the same sheet as the menu item. That sheet fills in the default name and disables saving when the name is only spaces or tabs, or when CanSaveFavorite is false. The presenter maps each value to its sheet, and any other value still falls through to BatchSheet.

Alongside this, the call sites follow the shared helpers' current parameter names. Default takes accent: for the emphasised button, matching AutoDuckSheet and the tempo flyout, so "Готово" passes accent: true instead of primary: true. The Replace and Append buttons pass their descriptions through help: rather than accessibleName:, which probably gives them a tooltip as well as automation text. Their positional flags (false, false, true) and the ApplyFavorite calls with false and true stay as they are.

The rest of the project still needs a look for other uses of the old enum names and old parameter names. A test should pin down three things. Both the menu item and the manager's "save current" button lead to SaveFavorite, and "Управление избранным…" leads to ManageFavorites. The presenter builds the right sheet for each value. The Replace and Append buttons carry their help text.